In the market screen's VK section, the local variable holding the VK wrapper singleton is named `vk_info`. That name is misleading, because the object is the wrapper that logs in and out, joins groups and fetches the profile, and it holds no profile info. The snake_case also clashes with the camelCase used by every other local in the method. Please rename it so the name says what the object is and matches the local style. Behaviour must not change, and the login, invite, join-group and profile-refresh flows should work exactly as before.

The method that builds the VK rows in `MarketController` caches `SuspiciousVKWrapper.instance` in a local called `vk_info`. It then uses that local for every VK call except one `JoinGroup` call. The login button handler checks `isLoggedIn()`, calls `LogIn` with a callback, or calls `Logout`. The invite-friends handler checks login before opening the friends window, and the join-group handler does the same check. Further down, the method calls `GetProfileInfo()` when the wrapper's `LoggedIn.Value` is true and the player's `vkProfileInfo` is still null. It also feeds `LoggedIn` into `Observable.CombineLatest` with the profile property to re-render the rows.

The problem is only the name. `vk_info` suggests a data object like `VKProfileInfo`, which this same method already handles through `gc.player.vkData.vkProfileInfo`. A reader can easily mix up "the info" with "the thing that fetches the info". The underscore style also sits oddly next to `loginView`, `inviteFriendsView` and `joinGroupView`. I'm going with `vkWrapper` because it names the type directly and follows the camelCase locals.

One alternative is to drop the local and call `SuspiciousVKWrapper.instance` at each site. The join-group handler already does that for `JoinGroup`. I'd rather keep the cached local, though. It keeps the lambdas short, and removing it is a larger edit than the rename needs. I'll leave that one inline `SuspiciousVKWrapper.instance.JoinGroup` call alone, since it resolves to the same singleton and changing it isn't needed for this task. Probably the `instance` getter returns the same object each time, but that deserves a quick look if anyone later unifies those calls.

Every use has to move to the new name. That covers the closures inside the three `OnClickAsObservable` subscriptions, the `GetProfileInfo` guard and the `CombineLatest` source. A missed one inside a lambda would still compile only if some other `vk_info` were in scope, so I'll search the file for any remaining `vk_info` afterwards. The variable is method-local, so nothing outside this method depends on the name, and no other file needs to change.

There's no behaviour to pin down beyond what existing tests cover. A sensible check is that the project compiles. Then a manual pass through the market screen should confirm that login toggles correctly, the 50 reward is still granted on first login, and the invite and join rows are dimmed when logged out. The profile row should also refresh when `LoggedIn` or the profile info changes.